On the level select screen, the horizontal slider under the pages does not move when the player pages through levels with the next/previous buttons or by swiping. It should follow the page being shown so the player can see where they are among the pages.

Right now PageScrollView only keeps an int page. SetPage clamps the requested index between 0 and NumPages() - 1, with a floor of 0, and nothing else reacts. The menu's slider widget is therefore never told about page changes. Button presses and swipes probably all end up in SetPage, so updating the bar there covers every way of changing page without touching each caller. I give PageScrollView a public UISlider horizontalScrollBar. After clamping, SetPage sets its value to page divided by NumPages(). I guard it with a null check so a page view with no bar keeps working.

Setting the field in the inspector is not enough, because the menu is assembled in code. So the builder that creates the "pages" child also needs to look up the "slider" widget, keep it on menu.slider, and assign it to the PageScrollView. A test should mark level1 as completed, open level select, and go forward with nextButton, back with a right swipe, and forward again with a left swipe. After each step it should check GetPage(), and it could also check the slider value.